When a portfolio item is saved for the first time with no target date, the database stores the current time as its target date. Updating an item with an empty target date stores it as empty. Inserts should do the same as updates, so a missing target date stays missing rather than turning into a fabricated "now" timestamp.

The insert path builds the @TargetDate parameter from TargetDateProperty. If the value IsEmpty, it substitutes DateTime.Now; otherwise it passes DBValue. The existing comment already states the inconsistency: update sends the empty value's DBValue unchanged. So a record created with no target date gets the save moment as its target date, and readers afterwards cannot tell whether someone really chose that date. The fix is to pass DBValue unconditionally, the way update does. The comment's wording suggests DBValue is NULL for an empty date, though I still want to confirm that for this date type. I am not adding a null check of my own, because DBValue should already carry the empty case.

I should check that the insert procedure's TargetDate column is nullable and that it does not supply its own default. Any reports or calculations that assumed a non-null target date after insert also need a look. A test should insert an item with an empty target date and assert the stored column is NULL and the value reads back as empty. A second test should confirm that a set date still round-trips unchanged.